The Multi-Tasking Simulator menu opens its own dedicated report view. The other simulators already have a shared report view, so MTS feedback behaves differently from theirs. MTS should use that same shared view, show MTS-specific prompt wording, and tag submitted feedback as coming from MTS.

Right now MTSMenuView creates an MTSReportView, stretches it to fill the overlay, and shows it unless the overlay is already visible. Every other simulator probably goes through BCReportView, so MTS keeps a second report UI and a separate submission path that can drift apart. I want MTS to build a BCReportView too. I'll set its PromptText to wording that names the Multi-Tasking Simulator and set ReportSimulatorType to FeedbackManager.SimulatorType.MTS, so feedback is attributed correctly. I'll keep the reportView field but change its type.

Other things to check. The shared view needs to expose those two properties. FeedbackManager.SimulatorType needs an MTS member. The BackRequested handler needs to still close the overlay as before. Once nothing else uses MTSReportView, it can probably go. A test should confirm that opening the report from MTS produces a submission tagged MTS with the MTS prompt, and that the early return while the overlay is visible still prevents a second instance.